The automation layer (the IxreNia wrapper objects) no longer builds against the current engine: unit, snap and perspective constants moved or were renamed in the engine, and COM-side enums no longer stand in for engine ones. The wrappers must compile again, so automation calls actually change the engine document.

This file, the dynamic document definition, refers to VdConstAunits, VdConstLunits, VdConstSnapStyle, VdConstSnapIso and VdConstPerspectiveMod by bare name and expects the engine's types. The engine now has them under AUnits.AUnitType, LUnits.LUnitType and nested in vdRender, so those names either fail to resolve or probably clash with the VDrawI5 enums of the same name. It also imports MiviTro.Professional.Utilities.Exceptions, which I expect is unused or gone here; I still need to check that nothing in the file needs it before I drop it. I could qualify every use in the file, but using aliases at the top keeps the body as it is and makes the mapping explicit in one place.

Elsewhere the wrappers convert between VDrawI5 enums and engine enums with explicit casts, both in getters and setters. Casting enums this way only works if both sides have the same numeric values, and I should spot-check that. A test should build a document through cvdDocument and add a line, a circle and text. It should then move the line's end point and add and rename a layer, and check that the engine's model entities reflect each change.